Every queued item currently jumps ahead of the first queued danmu message that is not the user's own. Other users' messages therefore reach the screen out of order. Only the user's own messages should get priority. Everything else should keep its arrival order at the back of the queue.

Right now `Enqueue` walks `m_Plst` and inserts the new item just before the first entry that is a `DanmuMessage` with `IsMyself` false. It only falls back to appending when no such entry exists. The check looks only at the item already in the list, never at the one coming in. So a message from someone else, or any non-`DanmuMessage` item, also cuts in line ahead of older messages from others. That reverses their order instead of just promoting the user's own messages.

I'll cast the incoming item to `DanmuMessage` once, before the loop. The insert will require that cast to succeed and `IsMyself` to be true, on top of the existing condition on `DMTmp`. Every other item falls through to the append after the loop. Tests should check three things. Several other-user messages keep FIFO order. A self message lands ahead of the first non-self entry but behind earlier self messages. A non-`DanmuMessage` item goes at the end.